A shop floor completion test fills in quantities on the rolecomplete_main_B form by fixed row position. It puts 2 in row 0 and 1 in row 1. The page lists operations in no set order, so the quantities can land on the wrong operation and the test becomes unreliable. Each quantity should reach its intended operation, CQ10 or CQ20, whatever the row order.

Right now the test sets f["Name0Row4"] = "2" and f["Name1Row4"] = "1". That assumes CQ10 is row 0 and CQ20 is row 1. The lines page returns operations in no guaranteed order. When CQ20 comes first, CQ20 gets 2 and CQ10 gets 1, and later assertions that depend on which operation received which quantity probably fail or pass by accident. I could sort the expected values or assert on totals only, but that would weaken what the test checks.

Instead I look up each operation's row on the page. Jobs.RowIndex(lines, "工序代号", "CQ10") takes the "工序代号" column (operation code) and gives the row of the matching code. I build the field name from that index, so CQ10 always gets 2 and CQ20 gets 1. I still need to confirm that the helper exists with that signature and fails clearly when a code is missing. The test itself doesn't change otherwise.